When a spin loses, any lone eight left on the reels should be spun again, one reel at a time, so the player gets another chance from it. The round should end only after those re-spins settle. The spin test should keep passing however long that takes.

The cabine test clicks button 6 and checks that every roleta is active and that button 2 reads "STOP ALL". It then calls Esperar(8) on the assumption that eight seconds is always enough for the spin to finish. Once a losing spin re-spins each lone eight in turn, the time a round takes depends on the outcome. A fixed wait then becomes flaky: sometimes the reels are still active when the assertions run. So I poll cabine.Maquina.EstadoDaMaquina instead, stepping Esperar(1) while it is still GIRANDO. I cap the loop at 60 steps so a machine that never stops fails the "all inactive" assertion instead of hanging the suite. The rest of the test stays as it is: every roleta must end inactive, and each reel's PecaSelecionada.tipo must match what Mostrado() prints in the same position.

The re-spin logic itself lives elsewhere and still needs a close look. In particular, I need to check how a lone eight is detected and that each re-spin waits for the previous one to finish. In the console program, I also rename the unclear helper Emenu to EstaNoMenu, with its callers, to make it more readable.